A brush-painting method in PaintHelper combines a tiled source bitmap, a one-byte-per-pixel brush mask and a destination bitmap. Its local variables are named num through num13, lut, lut2, lut3, intPtr, ptr2, ptr5 and int32Rect3. Anyone debugging clipping or pixel offsets has to work out what each one holds before they can follow the logic. Please give these locals descriptive names so the clipping, offset and blending steps can be read directly. Behaviour must stay exactly the same: the same pixels written, the same dirty rectangle added and returned.

The method first shifts the source, destination and brush origins together by the most negative X and Y start, shrinking width and height to match. It then trims width and height by the largest overflow past the right or bottom edge. The source and destination are measured against the destination bitmap's size, and the brush against its own. Next it builds three lookup tables, for Add, Multiply and Lighten, and locks the bitmap if needed. It computes base pointers into the destination back buffer and the brush buffer, then walks every source tile that overlaps the clipped rectangle. For each loaded tile it writes Add(Multiply(source, brush), Lighten(destination, brush)) for each channel, adds a dirty rectangle, and returns it.

None of that is broken. The problem is that every intermediate has a meaningless name. num and num2 are the minimum starts, and num3 and num4 are the overflows. num5 is the destination's bytes per pixel, and num6 to num9 are the tile index bounds. num10 and num11 are the tile's offset inside the clipped rectangle, and num12 and num13 are the byte offsets derived from them. The three tables are indistinguishable as lut, lut2 and lut3, even though which blend each one applies is the whole point of the pixel expression. I'll rename them to minX, minY, overflowX, overflowY and dstBytesPerPixel. The tile bounds become firstTileX, lastTileX, firstTileY and lastTileY. The tables become addLut, multiplyLut and lightenLut. The pointers become dstBuffer, brushBuffer, dstOrigin, brushOrigin, dstStart and brushStart. The per-row pointers become sourcePixel, destinationPixel and brushPixel. The rectangles become sourceRect, tileRect and dirtyRect, and the tile and its bitmap become tile and tileBitmap.

I'm deliberately keeping this a rename and nothing more. It would be tempting to also pull the clipping into a helper, fold the two overflow checks together, or make the `if (overflowX > 0)` guards unconditional, since subtracting zero is harmless. But mixing structural edits into a readability pass makes review harder and risks a subtle change in the pointer arithmetic. The loop counters i, j, k and l, and the channel counter m, stay as they are. Their roles are obvious from the bounds they're compared against once those bounds have real names. The existing comments about aligned origins and the brush offset lacking a bytes-per-pixel factor also stay, and they read better next to brushOrigin.

The edge cases to watch are the ones where a wrong rename would silently change meaning. brushOffset must stay offsetX + offsetY * brushStride, with no bytes-per-pixel factor, while dstOffset keeps the dstBytesPerPixel factor. The row pointer for the source must still use tileRect.X and tileRect.Y after they have been made tile-relative. The order of those adjustments must not change: offsetX and offsetY are taken from tileRect before it is shifted by tile.SourceRect. The `continue` for unloaded tiles stays after the pointer computations, exactly where it is. The early return of Int32Rect.Empty for non-positive width or height is untouched.

Everything is local to this one method. No signature, parameter or field changes, so no callers or other files need updating.

A test should pin behaviour rather than names. It should paint with a known brush mask onto a destination, from a tiled source whose region spans several tiles with one unloaded tile. It should compare the resulting bytes and the returned dirty rectangle against a snapshot taken before the rename. It should also cover negative positions and regions running past the right and bottom edges, so the clipping arithmetic behind minX, minY, overflowX and overflowY is exercised. A fully clipped-out call should still return Int32Rect.Empty.